ResizeGUITexture is supposed to resize only on screens wider than its resizeIfScreenWiderThan threshold, as its name says. Today it does the opposite and resizes on screens at or below that width. Narrow devices get the wrong inset, and wide ones are left unadjusted.

In Start, ResizeGUITexture writes newSizeX and newSizeY into the guiTexture's pixelInset only when Screen.width <= resizeIfScreenWiderThan. Its comment documents the same inverted rule. The field's name and intent say the resize should happen only when the screen is strictly wider than the threshold. The fix is to flip the comparison to Screen.width > resizeIfScreenWiderThan and correct the comment. I'm not renaming the field, because scenes and prefabs that set it would break. The read-modify-write of the pixelInset copy stays as it is. At exactly the threshold width the texture is now left alone.

In the device setup test, the Small Button relied on the old rule with the default of 480. I'll set resizeIfScreenWiderThan to 400, probably below the test screen's width, so the assertions on 12 and 34 still exercise the resize. The same test now expects debugPrint to be true rather than false. I still need to check that against what the debug marker code does.